The serial-port debugging tool's main form has a few naming and tidiness problems that make it harder to read than it needs to be. The password dialog's prompt label has a generic designer name that says nothing about what it shows. The SMS send handler keeps the Unicode message bytes in a variable that reads like a typo of the command-header array. The config-mode confirmation result is named as though it belonged to a different feature. The backup-server command line ends with a stray double semicolon. I want clear, accurate names and clean code, with no change in behaviour.

Right now `InputPwd` exposes its prompt as `label1`, and the main form sets its Chinese and English text through that name when it builds the restore-defaults password prompt. The name tells a reader nothing. The dialog already has `textBox_DtuPwd`, `button_OK` and `button_Cancel`, so `label_DtuPwd` fits the existing pattern. Renaming the field means the designer partial of `InputPwd` has to change as well: the field declaration, its construction, the `AutoSize` and `Location` assignments, and the `Controls.Add` call. The two assignments in the main form then follow. The field is public, so I still need to look at the rest of the project for any other reference to `inputPwd.label1`. A missed one would break the build, which at least makes it obvious.

In `button_SendSms_Click` there are two arrays, `byteArray` and `byteArray1`. The first holds the Default-encoded `AT*MSGS=` header. The second holds the BigEndianUnicode bytes of the message text. The header is written first and the message second. `byteArray1` reads like a copy of the first array, so I'm renaming it to `smsByteArray` to say what it carries. The declaration, the `GetBytes` assignment and the second `serialPort.Write` all change together. The write order and the encodings stay the same. Keeping the same order matters, because the device expects the header before the message bytes.

In `button_enter_cfgmode_Click`, the `MessageBox` result is stored in `result_one_key`. The handler is about entering config mode at power-up, not about any one-key action, so the name points the reader at the wrong feature. I'm renaming it to `result_cfg_mode` at its declaration and at the `DialogResult.No` comparison. The comment there already says that answering No stops `cfg_mode_timer` and clears the waiting flag, and that logic stays as it is.

The `AT*SERVER2` concatenation ends with `;;`. C# accepts the extra empty statement, so it does nothing, but it looks like a mistake next to the otherwise identical `AT*SERVER1` line. Dropping one semicolon leaves the string, including the trailing `#\r`, exactly as it was. The comment above it says the backup server is always added, and that still holds.

I considered reworking these areas more broadly, for example moving the SMS encoding into a helper or localising the dialog strings inside `InputPwd` itself. I'm not doing either. Each of those would change structure and risk behaviour, and the goal here is readability with identical output. Plain renames plus the semicolon fix keep the change easy to review and carry almost no risk. The designer file is the one place that needs care, since Visual Studio regenerates it. Renaming consistently in every spot there, including the `Controls.Add` call, keeps the form loading in the designer.

For testing, the main thing to confirm is that the behaviour is the same. The project should compile with no remaining references to the old names. The restore-defaults prompt should show the same label text in both languages. For the Unicode SMS type, bytes captured on the port should still be the Default-encoded header followed by the big-endian UTF-16 message. The generated all-command string should still contain the `AT*SERVER2=` entry in the same form. Choosing No in the config-mode dialog should still cancel a pending wait.